InitCriticalSection never sets up the critical section it is given. The native entry it calls is the wrong function, one that tries to enter a lock rather than initialize one. Every CComCriticalSection initialized through this path should end up properly initialized before any code locks it.

The extern is declared as TryEnterCriticalSection, taking an _RTL_CRITICAL_SECTION pointer and two uint arguments. InitCriticalSection calls it with (h, 0, 0) and treats a zero return as failure, reading GetLastError in that case. That shape fits InitializeCriticalSectionEx (section, spin count, flags) and does not fit TryEnterCriticalSection, which takes only the section. So the memory in h is probably never initialized, and the call may try to enter an uninitialized section. I am renaming the declaration and its one call site to InitializeCriticalSectionEx and keeping the signature and the zero-means-failure check, because both already match the intended API. I am not adding a second declaration.

I still need to search for other callers of the old extern name, since any of them would break or change meaning. I also need to check whether the method attributes bind the entry point by name. A test should initialize a fresh CComCriticalSection through InitCriticalSection, expect a nonzero result, and then enter and leave the section without fault.